The tone-generation loop and nearby math helpers are cluttered with casts that do nothing and a multiplier variable that is always 1. This makes the code harder to read and suggests logic that isn't there. Remove the clutter and keep the output identical.

In the sample loop, `cur` is set to 1 on every inner pass and only ever scales the term. It is dead weight, as is `(Int16)0` when assigning to an Int16. Similar noise appears elsewhere. There are float-to-double casts that are implicit anyway, `(double)` around `Math.Sqrt`/`Math.Acos` results that are already double, and `(Int16)Math.Abs(start2)`, where `Math.Abs` on an Int16 already returns Int16. I am dropping these rather than restructuring anything, because the goal is readability with no behaviour change.

The one subtle case is `cur`. Multiplying by the double 1 forces the expression into double arithmetic from the start. If `ampl` and `max` were both integer or float, dropping it could change the evaluation type or risk overflow, so I still need to confirm their types. Probably they are double. A test should check that the generated byte buffer is byte-for-byte the same as before for a few frequency and amplitude sets.